The TherapyModes enum carries several alias names for the "no mode" value: None, none, Undefined and Invalid, all equal to Unknown. Different parsers in the XmlEncorePro code test different aliases, which is confusing. The parsers should use one canonical "no mode" name so the aliases can be dropped.

In this compliance-session parser, ecTherapyMode starts as TherapyModes.None. The RemstarAutoProfile branch only goes on to match a short-term session when the mode is not None. None is only an alias for Unknown, so the check behaves like a check against Unknown. It just uses a name the enum keeps purely for the parsers' sake. Other parsers use Undefined or Invalid for the same idea. I want to delete those aliases and keep Unknown as the single sentinel. I am not adding a separate "has mode" flag, because the enum already has the value I need.

Switching this file to Unknown doesn't change behaviour, because the values are equal. Every other parser that names an alias has to switch at the same time, or the build breaks once the aliases are gone. Some parsers also use renamed compliance and event type members, such as ClassicSession, PatientConnect and DeviceEventCategory.Setting, and those need updating too. A test should check that a RemstarAutoProfile session with no parsed mode is still skipped, and that one with a real mode still matches its short-term session.